The I7_70 subscription helper still uses the old name for the equality comparison operator, which the other Sage version helpers have already dropped. It also maps client subscriptions to the counter-sale document domain instead of the ordinary sales domain. It should build, and client subscriptions should resolve to sales like they do elsewhere.

Today the helper that loads a subscription's lines builds a CriteriaComparison on "IdAbonnement" using ComparisonOperator.Equal. It maps that through Mapper.MapCritereParam for EntityType.AbonnementLigne and queries F_ABOLIGNERepository. The 100C, V3 and V5 helpers all move to ComparisonOperator.Equals, so this file has to follow. I prefer renaming the call sites to keeping an Equal alias on the enum, because two names for one operator would drift apart. Further down, the switch on AbonnementTypeTiers returns DomaineDocument.VenteComptoir for Client. The V5 helper maps Client to Vente, and a subscription for a client is probably an ordinary sale, not a counter sale.

I change only the Client branch. Fournisseur still returns Achat, and I'll check that the CentraleAchat branch and any default or throw path still make sense. The other ComparisonOperator.Equal uses in the I7_70 helpers probably need the same rename. Tests should check two things: fetching lines by subscription id returns only that subscription's lines, and a Client subscription resolves to Vente while a Fournisseur subscription resolves to Achat.